Only the Atlas map scene gets the HUD pause button (the "Return" that Escape triggers) and the box menu that the pause freezes. The tutorial and the battle scenes are composed as levels too, but they have neither, so Escape and pausing don't work there. Meanwhile the pause and codex tests each hand-build their own copy of that HUD, which can drift from what the scenes do. Every level scene should get the same pause button and box menu, and the tests should exercise that same HUD.

Right now AtlasMapScene calls Level.Compose and then, inline, adds a TextButton "Return" labelled "II" with the "pause_on" command and an empty focus rect, followed by BoxMenu(game). TutorialScene calls Level.Compose and discards the Game. The battle case calls Level.Battle(Level.Compose(true)). Neither gets the pause button or the box menu. The J06 and J28 tests build an imitation of the same HUD by hand: a tagged "Return" child with a Button_GUI_v2, and a deactivated gui_box_menu with Gui_BoxMenu.relay set. Those copies already differ from the scene code in position.

I'll pull those two lines out into a public static LevelHud(Game) on Scenes. AtlasMapScene becomes LevelHud(Level.Compose()) and TutorialScene does the same. In the dispatch switch, the battle case needs the Game first so it can get the HUD before Level.Battle. The tests then call Scenes.LevelHud(g) in place of their hand-rolled versions. Folding the HUD into Level.Compose itself would also work, but Compose probably lives elsewhere and is used by tests that may not want a HUD. A separate call keeps that choice with the caller.

Edge cases follow from the tests now using the real HUD. J06 relied on the pause button's exact position and GUIText; it now gets whatever TextButton produces at 0.95f, so any assertion about the button's placement needs a look. The box menu should still start inactive: BoxMenu presumably leaves it asleep and sets Gui_BoxMenu.relay, but I should confirm that. Tests should check that Escape reaches "pause_on" in a battle and in the tutorial, and that the box menu freezes on pause.